The FCS wizard's reaction to acquisition state changes reads the running flag and the current FCS step through redundant casts. This probably happens because the server state nodes used to be untyped and now return their values with a type. The code should read these values directly, so it stays clear and matches the typed state API.

When the observer reports a change to ServerStateNode_Root.Instance.Acquire.FCS.IsRunning, the handler reads IsRunning.Get() and casts it to Boolean. It reads CurrentFCSStep.Get() through an intermediate int cast before converting to EFCS_Step. Both casts suggest Get() once returned object. If IsRunning.Get() now yields a Boolean, the outer cast adds nothing. If CurrentFCSStep.Get() yields an integral type, the extra (int) hop is noise, and it hides any mismatch should the node's type ever differ. I still need to check the actual return types of these nodes before dropping anything.

I will keep the single enum cast, because EFCS_Step is not the node's own type, and drop the rest. Behaviour should not change: the step comparison against eFCS_StepMeasurement and the locking logic below it stay as they are. Other places that read these nodes with the same old casting pattern probably deserve the same cleanup. A test should confirm that controls still lock only when running during the measurement step.